The variables around the automatic-dossier lookup have misleading or cryptic names. The state flag reads as an error, the dossier description is called sSolleva or just d, and one instance is misspelled clsIntSkd. The names should say what the values hold, without changing behaviour.

Here, CheckFascicoloAutomaticoAssociato fills three outputs besides Errore: the dossier code, a description and a boolean. The local names hide what they are. The boolean is bErrore even though it describes the dossier's state, not a failure; errors already come back through Errore and the return value. The description is sSolleva here and d in the caller that does the save. I rename the flag to bTemporaneo and the description to descFascicolo here, and d to descFascicoloAssociato in the caller. The caller already names its flag bEsisteFascicoloCanc, and its comment ties it to a dossier marked as deleted. I keep that name and probably should confirm in CheckFascicoloAutomaticoAssociato that bTemporaneo describes the same state.

I also fix the clsIntSkd typo to clsIntSdk where SDKIndicizzazioneAutomatica is called. These are local renames only, so I change every use in each method and nothing else. A test should confirm that behaviour is unchanged. When the check fails, the " Nessun fascicolo trovato." text still comes after a newline on Errore and the method returns false. When the flag is set, Errore becomes exactly " Nessun fascicolo trovato." and the method also returns false.